The hue number box in the color control starts out accepting -180 to 180, even though the hue range defaults to -60 to 60. Until someone sets HueMinimum or HueMaximum, users can enter hues outside the configured range. The box should honor the default range from the start.

Right now the fields m_hueMinimum and m_hueMaximum default to -60 and 60, but nothing applies them to m_nudHueValue at construction. The field comment even admits the box keeps its designer range of -180 to 180 until the HueMinimum and HueMaximum setters run. So on a freshly built control the hue box allows values well beyond the intended range, while the saturation box is already set up in the constructor from SaturationMinimum and SaturationMaximum.

I'll follow that saturation pattern and set the hue box's Minimum and Maximum from the two fields, cast to decimal, in the same constructor block. I won't call the property setters. They probably have side effects, such as redrawing or adjusting the current value, that I'd rather not trigger mid-construction. That still needs a check. The field comment also needs to say that the constructor applies the defaults. One edge case: if the box's designer-set Value lies outside -60 to 60, narrowing the range will probably clamp it. A test should construct the control and assert the hue box's Minimum is -60 and Maximum is 60.